The machine-code test also checks the second registration code against a fixed expected value and sets shared registration state. The wanted test checks only that the machine code comes through `GetTargetString` and `GetMachineCode`, with a name that says so.

Today the test `MachineCodeAndRegisterCode2ComeThroughGetTargetString` checks two things. First, it checks that `GetTargetString` and `GetMachineCode` both return `MachineCode`. Then it assigns a new `RegisterInfo` to the static `RegisterHelper.RegisterInfo` and compares `GetRegisterCode2()` against `GetTargetString` output and against a literal string. That second half ties a machine-code test to the register-code-2 behaviour. It also leaves a modified static `RegisterInfo` that other tests in the class could pick up, depending on run order.

I could instead update the expected literal or move the register-code-2 checks into their own test. I'm doing neither. I'm dropping those assertions and the state assignment, and renaming the test to `MachineCodeComesThroughGetTargetString`. The two machine-code assertions stay exactly as they are. I still need to check whether anything else tests `GetRegisterCode2` or depends on `RegisterInfo` being set here, probably `RequestRegisterCode` and its callers.